The error-code-to-message lookup in ParseErrorCode matches on bare numbers that repeat the values of the error constants declared earlier in the class. The two lists can drift apart without anyone noticing: if a constant's value changes, or a case number is mistyped, the wrong message or the undefined-error text comes back and nothing flags it. I want the lookup tied directly to the declared error codes, so each case visibly corresponds to its constant and a mismatch becomes a build error. Behaviour for every currently recognised code must stay exactly the same.

ParseErrorCode starts errorString at UNDEFINED_ERROR_STR and switches on a short errorCode. Each case is a literal number, from 0 through the 700s, and sets the matching *_STR field. The summary comment admits that these literals only mirror the constants defined above. Nothing in the compiler connects case 305 to BROKEN_CONNECTION, for example. The link exists only in whoever wrote the switch, so a renumbered constant or a typo silently sends a code to the wrong text or to the undefined fallback.

The obvious fix is to use the constant names themselves as case labels. A reader can then see at once which code each branch handles. In C# a switch label has to be a compile-time constant, so the error-code fields must be declared const. I still need to check how they are declared. If any are static readonly, they have to become const, or this approach will not compile. The type also matters. An int const whose value fits in a short converts implicitly for a short switch, so either declaration type works as long as the values stay in range.

There are alternatives. I could build a dictionary from code to string, or use reflection to pair each constant with its _STR field. Either would remove the parallel list, but it would change the lookup's shape and cost, and it would need its own initialisation. Reflection would also rely on naming conventions at runtime. Keeping the switch and swapping literals for names is the smallest change that behaves identically. It also gains a compile-time check: if two constants ever share a value, the switch fails with a duplicate-label error and does not quietly shadow one of them.

Behaviour should not move for any code that has a case today. The gaps in the numbering, such as the values skipped between 503 and 505 or after 510 in the protocol group, still have no case and still return UNDEFINED_ERROR_STR. Case order has no effect on the result, and the comment near the server codes placed after the web block already says so. It stays true because every case is still an exact match. The one real risk is that a constant's value differs from the literal it replaces. In that case the mapping for that code would change, so I will compare each constant against the old number before relying on the conversion. I will also correct the summary comment, since it describes the cases as literal numbers. It will still warn that a new constant needs both a string field and a case here.

Other places in the project may also compare error codes against literals instead of these constants. That needs a look, but it is outside this method. If any constants have to change from readonly to const, code in other assemblies that reads them would bake in their values at compile time. That is worth keeping in mind if they are part of a public SDK surface.

A test should go through every error constant, call ParseErrorCode with it, and assert that the result equals the matching *_STR field. That confirms the mapping is unchanged. It should also pass a value with no case, such as an unused number inside one of the gaps, and expect UNDEFINED_ERROR_STR. Finally, it could check that no two constants share a value, so a future collision shows up clearly.